The add-function wizard view models don't agree on what a missing modality means. Light005 and TwinDigitalOutput001 default to Modalities.Default, Counter001 uses Modalities.UNDEFINED, and most of the rest use Modalities.None. All of them should default to one consistent "not defined" value, so that callers omitting the modality get the same behavior everywhere.

In the Light005 FnViewModel, both constructors currently fall back to Modalities.Default when no modality is passed. One takes an IFunction and the other takes an ILocation. The sibling wizards use different fallbacks for the same situation, such as None in Light004, Playback001, Sms001 and others, and UNDEFINED in Counter001. Any code that checks Modality to tell "caller didn't specify" apart from a real choice therefore behaves differently depending on which wizard built the view model. I am standardizing on a single NotDefined value. I am not picking one of the existing three names, because "Default" sounds like a legitimate modality.

Only the default parameter value changes here. The constructor bodies still assign this.Modality = modality exactly as before. The Modalities enum needs a NotDefined member. The old members may still be referenced elsewhere, so that needs a look before any of them is removed. A test should construct each wizard's FnViewModel without a modality and assert that Modality equals NotDefined. It should also check that an explicitly passed value is kept.